Batch Totals splits one item across several rows when another item's record falls between its records. For example, if item 301 is weighed in the morning, 302 at mid-morning and 301 again in the afternoon, the report lists 301 twice. It should list each item exactly once, with its quantity, weight and price summed, followed by a grand total. Operators read this report as a per-item summary, so a split item looks like two products and is easy to misread. Batch Daily must still show the day as a single row.

The Batch Totals routine walks the record list in the order the records arrive, which is stored order. It starts a new row whenever a record's item id, at index 3, differs from the current `pluId`. The comment there is explicit about the consequence. Only neighbouring records with the same item id combine, and a repeated id that is not next to its match starts a new row. With records for 301, 302 and 301 in that order, the loop produces 301, 302, 301. The loop only handles runs of equal ids; nothing groups the records by item before it.

The smallest fix is to make the records of an item neighbours before the loop. I can do that by sorting `array_list` by item id using `ArrayComparerByNumeric(3)`. The existing accumulate-until-the-id-changes logic then yields one row per item without being rewritten. A dictionary keyed by item id would also group the records, but it would replace a loop that already works for adjacent runs. Sorting the records where they are read in is not an option, because Batch Daily needs them in stored order. The sort belongs inside the totals routine, after the list is received, and I will say that in a comment.

A few edge cases follow from this. The comparer is numeric, so ids compare by value rather than as text. That matters when ids of different lengths, such as 18 and 301, appear together. `ArrayList.Sort` is not stable, so records of the same item may end up in any order among themselves. The row only sums quantity, weight and price, so that should not change the result. The item rows will now come out ordered by id rather than by first appearance, which is probably what a reader expects anyway. The grand total is unaffected by the order.

On the test side, the existing Batch Weekly test builds a seven-column "Prod" table by hand and writes it into the batch production table. The new test needs the same setup, so I will lift it into a `StoreBatch` helper that takes the records as object arrays, and have both tests use it. The new test stores three records. Item 301 is on scale 1 at 7:00 and on scale 2 at 16:00, with item 302 on scale 2 at 10:00 in between.

The test should pin down the full Batch Totals output. That means 301 on one row with quantity 7, weight 3.320 and price 17.60, then 302 with 1, 0.455 and 3.18, then a Total of 8, 3.775 and 20.78. It should also check that Batch Daily still gives today's date as a single row with those same totals. Asserting that `aTold` stays empty catches any message boxes raised along the way.